The CTG forms show no report when the program starts from a working directory other than its install folder, such as a shortcut or another app. The .rdlc lookup is relative, so it fails there. Reports should always load from the executable's folder.

Today this form sets LocalReport.ReportPath to the bare name "RepCTGDetalle.rdlc". A relative path resolves against the process working directory, which is often not where the executable and its .rdlc files live, so the report is not found. I'll prefix Application.StartupPath. Another form already uses System.Environment.CurrentDirectory, but that is still the working directory and has the same fault, so it gets StartupPath too. The other report forms probably need the same change, for RepCTGGenerado and RepDesviarCTG as well as the detail report. I'll update the comment so it describes the new lookup.

In the same file, the row fill assigns dr.ImprimeConstancia. I'll rename that to ImprimirConstancia so it matches the column name in the dsCTG dataset, which probably changed alongside the newer CTG service. A test should start the app from a different working directory and check that the detail report opens.